Ad image handling in the ads controller builds its virtual paths with backslashes (for example "~\\Images\\AdImages\\" plus the ad id). This happens when an ad is posted, shown and deleted, and when the admin cleanup removes ads older than 30 days. These virtual paths should use forward slashes. That keeps path mapping predictable and consistent wherever the site runs, and image folders should keep resolving to the same locations.

Every place that touches an ad's image folder builds its path by passing a backslash-separated virtual path to Server.MapPath. The add action creates the folder and saves each uploaded file as id plus index plus ".jpg". showAd counts the files in the folder to set ViewBag.imgscount. The delete action removes the folder recursively, and so does the admin routine for ads older than 30 days. Virtual paths are URL-style, so backslashes there depend on MapPath tolerating them. Mixing separators also makes the strings harder to read and compare. I am switching all of them to forward slashes and leaving MapPath to produce the physical path.

I could collapse the concatenation into Path.Combine calls with separate segments. The admin code already half does this. But that changes structure I don't need to touch. A pure separator swap keeps the resulting folders identical, so existing images stay reachable. The trailing slash on the showAd directory and the per-file name in SaveAs both keep their form. Both controllers must change together, or deletion and creation could disagree on the location. A test should check that posting an ad creates a folder under Images/AdImages named by its id containing the saved jpgs, that showAd counts them, and that deleting an ad removes that same folder.